Spinner setup calls in several screens pass their data table by the parameter name `dtb_tit`. That ties every screen to one internal parameter name of `ConfiguraSpinner`. Callers should supply the table without relying on that name, so the helper's signature can change without breaking screens.

In `PopulaSpinnerVendedores` the spinner is configured with `SelecionaEquipesSupervisionadas(true)`, passed as the named argument `dtb_tit:`. Screens that load top-10 report topics and all customers do the same. A named argument binds the call to the parameter's name. If that name in `ConfiguraSpinner` changes, probably as part of reworking the helper, every such call stops compiling. I could keep the old name or add an overload that still accepts `dtb_tit`. Both would leave the coupling in place, so I'd rather pass the table as the fourth positional argument, right after the two layout resources.

The risk is binding to the wrong slot. I still need to check the `ConfiguraSpinner` signature and confirm the data table really is the fourth parameter. If an optional parameter sits before it, the table would be taken as that parameter instead, and the call could still compile. I also need to search the project for every remaining `dtb_tit:` call site, since more screens likely use the pattern. A check should confirm the sellers spinner still shows `DSNOME`, uses `CDEQP` as its value and starts on the user's `Equipe.Codigo`.